Previewing a PowerPoint file builds its HTML path by gluing the InternetCache folder name straight onto the file name, with no separator. The converted page therefore lands beside that folder rather than inside it, and it is never removed. Each preview leaves another stray HTML file behind. Previews should write inside the cache folder and clean up their file once the preview control goes away.

Right now `ConvertDocument` computes `tmpPath` as `GetFolderPath(InternetCache) + g + ".html"`. `Preview` rebuilds the same string by hand and hands it to `Uri`. GetFolderPath doesn't return a trailing separator, so the file ends up as a sibling of the cache directory with the directory name as a prefix. It only works because both sites make the same mistake. Nothing ever deletes the file. I'll switch both sites to `Path.Combine`. In `Preview` I'll keep the full path in a field, `_htmlPath`, so it isn't derived twice. The WebBrowser's Url can hold a different form of the path, so reading it back isn't a good way to find the file. Then I'll override `Dispose(bool)` to delete the file when disposing. I'm calling `base.Dispose` first so the browser releases its hold on the page before the delete. If the field is null because Preview never ran, nothing is deleted. `File.Delete` doesn't throw when the file is already gone.

One gap remains: calling Preview twice overwrites the field, so the earlier HTML file isn't cleaned up. PowerPoint's HTML export probably also leaves a companion files folder, and that still needs a look. The Word and Excel previews have the identical path bug, so they need the same fix. The image preview has a similar leak, holding on to its Image objects. A test there can check that both the replaced image and the current one are disposed after the control is disposed. Office-backed previews are hard to test without Office installed.